The menu job tests reboot the game and delete slot save folders while the game may still be saving on its own threads. This can make runs flaky or corrupt the next boot. Before each restart or cleanup, the tests should wait until saving has finished, as a player waits for the save mark to go.

Right now Restart calls Start.Boot straight away and then Play.Then. The finally blocks delete the slot 2 and 3 directories at once. The game saves in the background. It sets SaveDateFile.instance.saveSaveDate or saveWorldDate, shows a save mark through DateFile.instance.showSave, and probably holds a lock on DateFile.instance while it writes. So a reboot or a Directory.Delete can land in the middle of a write. I'll add a Settle helper to Play. It steps Engine.Frame while any of those flags is set, gives up after 30 seconds, and then briefly takes the DateFile lock so it also waits out a writer that still holds it. If either instance is missing there is no running game, so it returns at once.

A fixed sleep would be slower and still racy, so I'm not using one. Play.Run gets the same wait before it wipes SaveFiles. In this test file, Restart settles before booting, and both finally blocks settle before deleting slots. The tests should still pass, and slot folders should be removed cleanly even right after a save.